Combining a character's meshes fails or misbehaves when the output object already carries a SkinnedMeshRenderer, for example when the combine runs a second time or the target was set up with a disabled renderer. The combine should work on such objects and leave a visible, enabled renderer.

Right now CharacterMeshCombiner always calls AddComponent<SkinnedMeshRenderer>() on outputObject after building the bind poses. Unity allows only one renderer of that kind per GameObject, so when outputObject already has one, AddComponent probably returns null and logs an error. The next line, which assigns a new Mesh to sharedMesh, then throws. Re-running the combine on the same output object, or targeting a prefab that ships a placeholder renderer, both hit this.

I'll look up an existing SkinnedMeshRenderer with GetComponent first and add one only if none is found. That is better than destroying and re-adding the component, since it keeps whatever the user set up on it. A reused renderer may have been left disabled, so I'll set enabled to true explicitly. The rest of the method already overwrites sharedMesh with a fresh Mesh. I still need to check whether materials, bones and rootBone are all reassigned afterwards, so nothing stale carries over. A test should run the combine twice on one output object, then check that it has exactly one enabled renderer and that combining a second time throws no error.